The GameObject extension helpers carry misleading and misspelled names that make them hard to read and easy to misuse. The layer setters (SetSkinnedMeshLayer, SetMeshLayer, SetGOLayer) take an argument called `sortLayer`, but it is the GameObject layer, not a sorting layer. This matters because the same class has sorting-order helpers nearby, so the name invites confusion. The Spine listener bookkeeping is spelled "Spin" throughout, and its dictionary has a stray "sss" suffix. SetSpriteRenderer calls its renderer `image`. Names should say what they mean, with no change in behaviour, and should stay consistent with the matching Transform helpers.

Every one of these helpers works correctly. The problem is only how the names read. SetSkinnedMeshLayer, SetMeshLayer and SetGOLayer each collect components from the children and assign the integer to `gameObject.layer`, yet the parameter is named `sortLayer`. Just above them is a helper that writes `sortingOrder` on renderers. A reader who sees `sortLayer` next to that could reasonably think these methods touch the renderer's sorting layer. I'll rename the parameter to `layer`, because that is the property being written. SetSpriteRenderer is a smaller case: its local is called `image`, but it holds a SpriteRenderer, so it becomes `spriteRenderer`.

The Spine region has the same kind of issue. Its nested enum is SpinEventType with members Start, Complete and End. The per-object map is unregisterSpinEventActionsss, keyed by instance ID and then by event type, holding lists of unsubscribe actions. The helpers are AddUnregisterSpinEventActionList and DoUnregisterSpinEventActionList. "Spin" is a misspelling of Spine, and the triple "s" is just noise. I'll rename them to SpineEventType, unregisterSpineEventActions, AddUnregisterSpineEventActionList and DoUnregisterSpineEventActionList. The call sites in SetSkeletonListener, ClearSkeletonListener and the type-indexed clear method also need updating. The enum has no access modifier, so it is private to the class, and the static helpers are private too. That means renaming them cannot break anything outside this class, and the compiler will catch any reference I miss inside it.

I considered adding a wrapper type for the listener bookkeeping, or replacing the integer `type` switch (0, 1, 2) with the enum on the public surface. Both would change behaviour or API and go beyond what is being asked. A straight rename keeps the Start/Complete/End mapping and the dictionary cleanup exactly as they are now. That cleanup removes the event-type entry and then drops the object's entry once its dictionary is empty.

The one way this can reach outside the class is through the public methods' parameter names. In C#, a caller that passes a named argument such as `sortLayer: 5` would stop compiling. I need to search the project for named-argument uses of `sortLayer`. SetSkeletonListener calls back into script through `endCall.Call`, so there is probably generated binding code for the extension methods. That code most likely passes arguments by position, but it still needs a look, and it may need regenerating so its comments or signatures match.

For consistency, the Transform extension class gets the same treatment in parallel. Its SetSkinnedMeshLayer, SetMeshLayer and SetGOLayer also switch from `sortLayer` to `layer`. Its `SetActive` parameter `bol` becomes `active`, and the Slider local in `SetPercent` stops being called `img`. That way the two extension classes read the same for the same operations. I'm leaving the iteration logic in both classes exactly as it is.

Since nothing should behave differently, tests should confirm that behaviour stays put. One test would call SetGOLayer on a GameObject with children and check that each returned Transform's GameObject ends up with the given layer. The same check applies to the mesh and skinned-mesh variants, which should change only renderer-bearing objects. Another test would call SetSkeletonListener, then ClearSkeletonListener, and check that the AnimationState handlers no longer fire. It should also clear only Complete through the integer overload and check that Start and End still fire.